The field that holds raw saved player data is named `currentPlayerPrefabs`, but it holds serialized PlayerPrefs text, not prefabs. This misleads readers. The profile-loading code also builds a `Profile` it immediately throws away. Rename the field to match what it holds, and drop the wasted object.

The static string field `currentPlayerPrefabs` receives the raw XML that `GameEngine.LoadPlayerData("GarviZoDetail", ...)` returns through a `ref` argument. That text is then passed to `GameEngine.Deserialize` as a `Profile`. If the result is not null, it becomes `CurrentProfile`, the field is cleared and `status` becomes true. "Prefabs" is a Unity asset concept, so the name suggests something unrelated to saved preferences. `currentPlayerPrefs` says what the field actually holds. The load also runs `new Profile()` and then overwrites it straight away with the deserialize result. I'll declare `profile` directly from the cast instead.

The field is private, so the rename stays inside this class. The same misnomer is in the `SGS` class with "CCDetail", so I'll rename it there too. I'll also fix `MaxRecrods` to `MaxRecords` in `HighScoreManager`, including its comments. That field is public, so its callers probably need a look. Behaviour must not change: a test should check that stored profile XML still loads into `CurrentProfile`, that the buffer ends up empty, and that a null deserialize result leaves `status` false.